The SynchronizationService partial class does not compile. Several of its methods are defined more than once across its partial files, with the same signatures. These include the ExecuteSynchronizeDataAsync and paged-sync helpers, RunSynchronizationQueueCore, StoreSynchronizationInfoAsync, SynchronizeDataAsync, the SynchronizationInfo loaders and one StartImmediately overload. There are also smaller errors around StartImmediately's accessibility and the queue dequeue lock. I want the service to build with exactly one active body for each method, using the chosen implementation. The other copies should stay readable for comparison, and runtime behaviour should not change.

Right now the class is split over several partial files, and the same members appear in more than one of them. This file declares ExecuteSynchronizeDataAsync (the overload taking SynchronizationInfo and a nullable SynchronizationMode), ExecuteSynchronizeDataCoreAsync, both ExecuteSynchronizePagedDataAsync overloads, the async void status-driving method, RunSynchronizationQueueCore, an empty protected virtual StoreSynchronizationInfoAsync, and a private SynchronizeDataAsync. Other partial files also declare some of these, such as the public SynchronizeDataAsync with a default SynchronizeAction, and they repeat other members too, such as ExecuteSynchronizeSmartPagedDataAsync. So the compiler sees duplicate members, and nothing in the class builds.

A duplicate only counts when the signatures match. Return type and accessibility do not make members distinct, so the private SynchronizeDataAsync here clashes with the public one in the same way. Overloads with different parameters are fine, though. The ExecuteSynchronizeDataAsync overload that takes UserSyncInfo stays active, as do PublishSynchronized, FinalizePendingChanges, InitializeSynchronizationInfo and GetSynchronizationChannel. The remaining StartImmediately overload in the other file also stays active. I have to check each pair by its parameter list, not by its name.

For every duplicated signature I pick one body to build, and I exclude the others with a conditional block keyed to a symbol the build never defines. Each block gets a comment naming the partial file (SynchronizationService.3.cs, .4.cs, .6.cs, .7.cs or .8.cs) whose body wins. Deleting the copies outright would also fix the build. But the copies differ in places, for example in how exceptions are collected and how progress is published, and keeping them in the source lets someone compare or revive a variant later. Renaming the copies would leave dead but compiled methods whose callers become ambiguous, so I'm not doing that. I only wrap whole members, XML doc comments included, so no summary is left orphaned and no brace falls outside a block.

Two other errors show up once the duplicates are gone. StartImmediately is internal in one partial file. It probably has to be public to match how it is reached elsewhere, and that accessibility still needs a check against its callers. The dequeue loop locks on SynchronizationQueue.SyncRoot. If that queue is a generic collection, SyncRoot exists only as an explicit ICollection member, so I cast to ICollection. That keeps the same lock object, and the locking behaviour stays the same.

Edge cases need care. StoreSynchronizationInfoAsync here is protected virtual with an empty body. The copy I keep must stay protected virtual, or any subclass override breaks. The async void method catches its own exceptions, and callers cannot await it, so the surviving body must keep that contract. I'll also check that every call site, such as the fire-and-forget StoreSynchronizationInfoAsync call inside RunSynchronizationQueueCore, still binds to one overload, and that default parameter values match what callers leave out.

For tests, the key check is that the project builds. A reflection test should assert that SynchronizationService declares each of these signatures exactly once, and that StoreSynchronizationInfoAsync is still virtual. Behaviour tests should cover one channel running through the queue and through StartImmediately. They should confirm that a channel already queued is not run twice, and that concurrent dequeues never take the same head item under the SyncRoot lock.